Adding or subtracting two RealNumbers goes wrong in some cases that Mandelbrot rendering reaches. This happens when one operand's chunks lie entirely below the other's, as in 5 plus or minus 2^-80. It also happens when the subtrahend has zero fraction chunks that force a borrow, and when a difference has several zero chunks on top. Results must match exact arithmetic in every case, because the set's escape counts depend on it.

The chunked add and subtract assume the operands overlap. In the add path, the loop that copies the longer fraction's extra low chunks runs to lowdecpartlength. That length comes from the difference in fraction counts, not from how many chunks the array actually holds. With a tiny value such as 2^-80, that loop can read past the end of highdecpartarray. The gap-filling loop is commented as impossible, but it is exactly the non-overlapping case, so it needs to carry zero chunks. I'll cap the copy at endlongie and let the gap loop fill the rest.

Subtraction has the same problem when b has more fraction chunks than a. It indexes b[i] for every i below decb - deca, even past eclb, and it sets carry to 1 unconditionally. When b's chunk and the incoming borrow are both zero, the result is 0 with no borrow. Forcing a borrow corrupts values like 1 - quarter, where quarter carries a zero low chunk. So vb becomes zero past eclb, and carry is set only if vb or carry is nonzero. Finally, eclr drops only a single top zero chunk. (big+1) - big leaves several, and then comparisons and ToString break. I'll trim zero chunks in a loop instead. The tests should cover sum and difference strings in both operand orders, the borrow case, equality after trimming, and Mandelbrot sums against exact fractions.